The comment explaining how a negative or positive RowId picks the database and object type refers to the types as bare numbers, "type 1" and "type 2". Readers cannot match these to the enum members the code actually uses. The comment should use the real names so it stays clear and accurate.

In the migration code, `rowId1` is read from `value1` and becomes -1 when the value is null or DBNull. `objectId` is its absolute value. A negative RowId reads the row from `migrateIntoDbPnPDatabase` with `PlantObjectType.Placed`. A positive one reads from `externalAcpPnPDatabase` with `PlantObjectType.NonGraphicalNotPlaced`. The comment above this describes the same rule but says "type 1" and "type 2". Whether those numbers still match the enum's underlying values would need a look at the `PlantObjectType` definition. Either way, the numbers are not what the code compares against, so the comment gives no help to anyone reading the ternary right below it.

I am only rewording the comment to name `Placed` and `NonGraphicalNotPlaced`. The example stays as it is: -42 reads row 42 of the target database and 42 reads row 42 of the external one. Nothing about behaviour changes. No other code needs editing and no test applies, because only comment text changes.